In the loop that builds a per-second EnemyGroup timeline, the upper bound of each one-second window sits in a local named nt2. The name does not say what it holds. Give it a name that reads as the window's end time, so the spawn-timing logic is easier to follow, with no change in behaviour.

The loop runs t from 0 up to and including finalIndex, which is levelDuration rounded to an int. For each second it builds an EnemyGroup. For each enemy config in each wave it then calls IsWithinTimeRange(t, nt2, w, e), where nt2 is simply t + 1, so nt2 is the exclusive or inclusive end of the one-second slice starting at t. Which one depends on how IsWithinTimeRange compares its bounds, and I still need to check that. The name nt2 hides this meaning and suggests some "next time" variant whose purpose is unclear.

Renaming the local to endTime makes the call read as a start/end pair. Only the declaration and its single use inside this loop change. No other code refers to a method-local, so nothing else needs updating. Behaviour is identical. An existing test of the generated groups per second, if there is one, should pass unchanged, and I don't think a new test is warranted for a pure rename.